The cached text bounding box that stacked text takes its column step from is looked up by text size alone. If a call asks for the same size with a different width or a different text style, it gets back whatever box was measured first. That box has the wrong width, so the columns come out with the wrong spacing. Each size, width and style combination should get its own correctly measured box, and repeat calls should still reuse it.

Right now GetCachedBox scans BoxEntries and takes the first entry whose Size equals the requested size. Style and width only come into play when a miss forces a measurement through style.GetBoundingBox. The entries are also built with 0 in the extent slot, so the cache has no record of the width a box was measured at. The problem follows from that. Suppose a narrow box is cached first. A later request for twice the width at the same size gets the narrow box back, and so does a request in another style. The fix is to store the width in the entry's Extent and set Style on the entry. The lookup should then require Size, Extent and Style to all match.

I'll keep exact double equality for width, as the code already does for size. That means slightly different widths will make separate entries, which is fine. Style compares by reference, which probably works if styles are shared objects, but I should check how sdTextStyle equality behaves. The empty-cache seeding path has to store width and style the same way, or the loop won't find the seeded entry.

A test should check three things. The width at 2× is twice the width at 1× for the same style and size. Another style, measured after ClearAll, gives a different width. The original style then measures its own box again.